The method that reads the calibration reply stores its parsed numbers in a local called `calibrationString`. That name suggests text, but the variable holds a jagged array of doubles, one row per response line. It should be renamed so readers aren't misled about what it contains or returns.

Right now the method calls GetResponse and allocates a double[][] with one row per response line. It fills each row by replacing commas with spaces, splitting on spaces with empty entries removed, and converting through ContainerConverter.ToDoubleArray. Then it returns the array. The logic is fine. The problem is the name `calibrationString`, which reads as a string and hides that each row is a numeric array whose length follows its own line. I'll rename it to `calibrations` at the declaration, the assignment inside the loop, and the return.

This is a rename of a local variable only, so no callers, signatures or parsing behaviour change. Edge cases such as empty responses or lines of different lengths behave exactly as before. No other files need touching. Existing tests of the parsing, if any, should pass unchanged. No new test is needed beyond confirming the output is identical for a comma-and-space-separated multi-line reply.